Under Mono, a property bag that has no owning grid still fails when it checks whether a property is shown. The owner type drags in a WPF-based node information window that Mono cannot load. Owner-less bags should work on Mono without ever touching that type.

Right now IsShown checks whether _owner is null and returns true early. In the same method body it reads _owner.KeyWords and _owner.NodeVisibility. Because the owner-using code sits in that same method, the JIT probably has to resolve PropertyGridControl when it compiles IsShown, even when the early return is taken. That resolution pulls in the WPF node information window, which Mono cannot load. So the null check alone does not help.

I plan to split the owner-dependent part into its own method, IsShownByOwner, and mark it NoInlining so the JIT cannot fold it back into IsShown. IsShown then becomes just a null check, or a call into the new method. The visibility and keyword filtering stays the same. A test should build a bag with no owner under Mono and confirm that every spec is reported as shown. With an owner, the filtering by visibility and keywords should work as before. The drop-down forms also need setting visible before DropDownControl, since Mono does not show them on its own.